The event venue type settings screen has several small faults. If loading the list gets a non-OK HTTP reply, the busy indicator stays on for good. A save that the server rejects still clears the list on screen. Cancelling an edit puts back the title and dates but not the selected venue type. After a delete, the list is briefly null, which bindings may not handle. The screen should recover cleanly in each of these cases.

In `OnLoad`, `IsBusy` is only cleared inside the OK branch, as the doc comment says: a non-200 reply leaves it set. So the busy state sticks and the screen is probably stuck. I'll add an else branch that clears `IsBusy` and drop that sentence from the summary. I'll leave the part about the collection being replaced before `Status` is checked, because that behaviour in `OnLoad` does not change. The save callback has a similar ordering fault. After an OK reply it sets `EventVenueTypeCollection` to a fresh empty collection before looking at `data.Status`. A rejected save (Status other than 1) therefore blanks the list the user was just working with. I'll move that assignment inside the `Status == 1` branch, so a failed save keeps the current rows.

The cancel path copies fields back from `CloneEventVenueType`, except `SelectEventVenueType`, which is assigned to itself. Any change the user made to the selection survives the cancel. It should be restored from the clone like `Title`, `UpdatedAt` and `CreatedAt`.

On delete success, the code sets the collection to null before calling `OnLoad`. Bindings, and anything that iterates the collection, can hit null in the gap before the reload's callback runs. An empty `ObservableCollection` gives the same "no rows yet" look without the null. I'll update the comment to match.

Tests should cover four things. A non-OK load reply must leave `IsBusy` false. A save with Status not equal to 1 must leave the previous collection intact. Cancel must restore `SelectEventVenueType` from the clone. After a delete, the collection must never be null.